The VIP consume adjustment bill validation still reports failures with the old error member of the shared message-type enum. That enum's members are being renamed across the project, so this code must follow to keep building and to keep reporting invalid card numbers, handlers and dates as errors.

Right now the validation checks for a wrong card number, an invalid handler and a bill date later than the card's expiry. On each failure it throws a BillHandleResultException whose BillHandleResult has Type = MsgType.Error and a Chinese message. The shared types are being reorganised. MsgType.Error becomes MsgType.WithError and MsgType.Success becomes MsgType.WithOk. BillType constants and the SessionManager and ILogger namespaces move too. Once that happens, the old member name probably no longer resolves.

I'll only swap the enum member and keep the message texts and throw behaviour as they are. I won't add a mapping layer, because callers should see the same failure category. The sibling credits-adjust validation and both domain save paths need the same rename, and I still need to check for any other MsgType.Error use in this file. A test should confirm that each of the three failure paths throws with the error type and its unchanged message.